The daily activity manager can't start up: loading its activity table throws a "not implemented" error, so the daily activities and their per-step rewards are never available. It should read the activity definitions from the game's config files during start-up like the other managers.

Right now ActivityManager.LoadConfig just throws NotImplementedException, and LoadConfig runs as part of start-up, so the manager can't come up at all. The achievement, pet, gift-bag and item loaders are getting the same treatment, all built on a shared table reader in ConfigOperator. It splits '|'-separated rows keyed by header name and gives "" for short rows. I'll use that reader for an "Activity" table instead of parsing text here, so every table file follows one format.

Each row becomes an ActivityDailyData added to m_activities. Id goes through Convert.ToInt32. Color is parsed by name into TBlockColor. Nums is comma-separated ints, trimmed. Rewards holds one rewards text per step, separated by '/', and each part goes through CapsConfig.TranslateStrToRewards. I need System.Linq for the Select calls.

A bad enum name or a non-numeric cell will throw, and I think that's better than loading bad data quietly. The reward part count should probably match the nums count, but I'm not checking that here. A test should load a small table and check the ids, colours, nums arrays and the number of rewards per step.